When a toggle that is on gets clicked off, it should end up shrunk and half faded, like any other off toggle. Today the button press animation runs after the toggle's own off-animation and sets the toggle back to full size. So it looks on while it is actually off.

The press feedback shrinks a pressed control to 0.95 and restores it to 1 on release. The existing SoundFXMinus checks pin exactly that. A toggle also animates its own off state, probably a shrink to 0.75 and a fade of its Image to half alpha. A click on a toggle produces both a release and a value change. The release restore runs last and sets the scale back to 1. I need to look at where the toggle's state animation and the press animation each set the scale. I will make the release restore respect the toggle's current state rather than always going back to 1. I prefer that to adding delays or reordering events, which would stay fragile. Plain buttons must still return to 1. A toggle switched on should still end at full size.

For the test, I build a scene with only a canvas and a toggle named Switch that starts on. I let the scene settle for 0.2 s, then click Switch and wait a second so every tween finishes. The test then pins the final scale x at 0.75 and the Image alpha at 0.5, each to two decimals. It also checks that no errors were logged. I keep it in the same test as the SoundFXMinus press and release checks, so plain-button behaviour stays covered beside it.